The game code names the idle, no-animation state in several ways: AnimationStateEnum.NONE in this controller, GamePlayLogic.Animation.Null in another controller, and Animation.Null or Animation.Ready in the engines. Input checks should all test one shared state so they agree on when the board has settled.

In CanDropMarble, CanMoveMarble and CanSwapMarble this controller returns false whenever gameplayLogic.AnimationState differs from AnimationStateEnum.NONE. The comment says any running animation blocks input until the board settles. The other controller and the engines express the same idea with Null or Ready. The Animation enum declared beside Marble already has a None member, so I am standardising on Animation.None. I would rather not keep aliases or mapping between enums, because a single enum removes any chance of two checks disagreeing about what "idle" means. That enum is leaving the Marble file, and I still need to confirm where it ends up and that Selnozo.Source.Controller can reach it.

The falling-marble engine is the sensitive case. It lets players move or drop during both Ready and Falling, so replacing Ready with None is only correct if Ready always meant idle there. That is probably true, but it needs a look. A test should set AnimationState to each member in turn and check that all three controller methods return false for everything except Animation.None.